The main diabetes form's code is spread over several partial pieces, and the mouse-click handlers for the save button, the settings link, the copy-note link and the confirm button sit in this piece among unrelated handlers. They should live in exactly one place, with the piece they belong to, so the form still compiles once they are defined there. Their behaviour must stay the same: saving, opening settings, copying the note (with the patient agreement) to the clipboard, and one-time confirmation. Automated tests that drive the form and read the clipboard depend on this.

Today this piece of PeldevioDiab holds four MouseClick handlers. btnSave calls SaveData. linkInnstillinger opens frmInnstillinger as a TopMost modal dialog. LinkKopier builds the note with LagNotat("PeldevioDiab") and adds an "Avtale med pasienten:" heading and the agreement text only when Avtale is non-empty. If the trimmed note is not blank, it puts the note on the clipboard with SetDataObject(..., True) and swallows any error. btnBekreft sets BekreftetO to 1 and hides lblBekreft and btnBekreft, so confirmation cannot be given twice in the session.

These handlers are probably being moved to another piece of the partial class, next to the controls and actions they serve. In VB two pieces cannot both declare a method named btnSave_MouseClick. Keeping a copy here would either fail to build or, under other names with the same Handles clauses, make each click run twice: a double save, two settings dialogs, or a double clipboard write. So the handlers leave this piece entirely and are not left as thin forwarders. Nothing else in this piece refers to them. The other piece still needs a check that it carries over each detail: the TopMost modal dialog, the agreement-only-when-non-empty rule, the blank-note guard, the persistent clipboard flag, and the silent catch.

A test should run the form in a child process, because closing it ends the program. It should click the copy link and check the clipboard text, with and without an agreement. It should check that a blank note leaves the clipboard unchanged. After a confirm click it should check that BekreftetO is 1 and that the label and button are hidden. It should also check that a save click stores the form exactly once.